Tidy up a few small redundancies in the Landscape class. GetCube stores a throwaway zero in a local just to return it. The standalone-object save loop looks up a StandaloneObject component on an object that already is one. Behaviour must stay identical; the aim is readability.

GetCube declares a local zz set to 0, and its only use is to be returned from the two bounds checks. Those checks return zero when any coordinate is below 0 or at or above size_x, size_y or size_z. Returning the literal 0 says the same thing more directly. In the save loop, each o is already a StandaloneObject from FindObjectsOfType, so o.gameObject.GetComponent<StandaloneObject>() just finds the same component again. Reading o.block_index directly gives the same value and skips a lookup.

I am keeping both bounds conditions exactly as they are, so out-of-range coordinates still yield 0 and the edges at 0 and size are handled as before. The same kind of cleanup fits ObjectManager.isStandalone, which has a redundant flag and cast, and InventoryItem, which has an extra "as GameObject" and parentheses. No new tests are needed. An existing check that GetCube returns 0 for negative and at-size coordinates, and that saved block indices do not change, would cover it.